While a point is being typed into the dynamic input box, the model editor tools still react to mouse moves and other events. The mouse then overwrites the typed value and the preview jumps away from it. Mouse input should pause while a point is being typed, and clicks should still go through.

The rectangle slab tools also need a relative mode for the opposite corner, where the user types a width and height from the first corner. Grid-line dragging needs a way to tell whether the mouse moved along a single coordinate. Node highlights should keep drawing in the configured nodes colour.

Today `CanHandleUserInput` checks two things: that an editor context exists, and, unless the caller passes `checkModelChanging = false`, that the project is not in the middle of a model change. It knows nothing about the dynamic input. A tool's mouse-move handler therefore runs while the user is typing coordinates. The new slab tools, such as the circle-by-radius tool, clear their typed `insertionPoint` on any mouse move, so the typed value is lost.

I want the base class to answer this question once, instead of every tool checking `DynamicInput.Config.Active` itself. I am replacing the flag with two: `allowWhenAnotherPointIsBeingInput` and `handleDynamicInput`, both defaulting to true. With the defaults, the existing behaviour stays, apart from the model-change check, which becomes unconditional. A handler such as mouse-move passes false for the first flag, and it is refused while `this.Editor?.DynamicInput.Config.Active` is true. Click handlers keep the default and still go on, which the summary now states. The second flag lets a caller skip the dynamic-input test altogether. The null-conditional on `Editor` combined with `!= true` means a missing editor counts as "not active" rather than blocking input.

The risk is the old optional parameter. Any call site that passed a positional false now compiles against `allowWhenAnotherPointIsBeingInput` and quietly means something else. It also loses its exemption from the model-change check. I need to search every call to `CanHandleUserInput` and decide for each one what it actually wanted. Named arguments will break at compile time, which helps. Positional ones won't, so those need the closer look.

For the rectangle tools, I am adding `SetupDynamicInputRelativeRectangle`. It follows the pattern of the other setup wrappers and forwards `DynamicInputMode.RelativeRectangle`. That enum member and its handling in the dynamic input control probably have to exist elsewhere. For grid-line dragging, I am adding a `HasUserMovedMouse` overload on two doubles that compares `Math.Abs(from - to)` against the distance, using the same strict greater-than as the point version. Overloading makes the existing `<see cref="HasUserMovedMouse"/>` ambiguous, so the cref on `HasUserMovedMouseOnXYPlane` has to name the `Point3D` signature explicitly.

The node-colour calls change from `NodesColor.Convert()` to `EyeshotHelper.Convert(NodesColor)`. A `Convert` extension on WPF `Color` now also lives in the shared `EditorExtensions`. With both namespaces imported, the extension call probably becomes ambiguous or binds to a different conversion. Calling the Eyeshot helper directly makes the choice explicit and matches how the slabs renderer converts its colours.

Tests should pin down several behaviours:
- With dynamic input active, `CanHandleUserInput(false)` returns false, while the default call returns true.
- Passing `handleDynamicInput: false` returns true even with dynamic input active.
- A model change blocks every variant.
- A null editor does not block.
- The scalar `HasUserMovedMouse` returns false at exactly the distance and true just beyond it.
- In a tool, typing a point and then nudging the mouse does not discard the typed point until dynamic input is deactivated.